The generated wrappers in SRCategoryAttribute, and in the other wrapper classes alongside it, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. These call sites need to match that parameter's out-only contract, since the native runtime only ever writes the exception pointer back and never reads it. Behaviour must not change: a native exception still surfaces as a managed exception once the call returns.

Right now the SRCategoryAttribute constructor and GetLocalizedString each set exc to default(nint). They pack the single string argument into a one-slot stackalloc array and call il2cpp_runtime_invoke with `ref exc`. After the call they hand exc to Il2CppException.RaiseExceptionIfNecessary. GetLocalizedString also converts the returned pointer back with Il2CppStringToManaged. The exception slot is output-only: the runtime fills it when the native call throws and never reads what goes in. Passing it by `ref` no longer fits the out-only contract that il2cpp_runtime_invoke expects.

The fix is to change `ref exc` to `out exc` at both call sites here, and the same way at every other generated call site. RelatedImageListAttribute, the two event-handler delegates and NoneExcludedImageIndexConverter get the same edit. I could keep `ref` and add an overload, but that only hides the mismatch and leaves two ways to call the same native entry point. Switching to `out` is the smallest honest change.

The existing `nint exc = default(nint)` initializers become redundant under `out`, but they do no harm, so I leave them. The order of calls stays as it is: the invoke first, then RaiseExceptionIfNecessary, then the string conversion. That way a native exception still throws before a half-built wrapper or a garbage return value escapes. A test should check that GetLocalizedString returns the native string and that the constructor still throws the managed exception when native code faults. Files not yet converted probably fail to compile, so a full build is the real check.